When a second camera shake starts while one is still running, the camera ends up displaced. Once the shaking finishes it rests at the jittered spot, not its true rest position. Overlapping shakes, for example from several hits in a row, should always return the camera to where it was before any shaking began.

Right now `ShakeCam` records `originalPos` from the active camera's localPosition at its own start. `ShakingCamera` stops any running coroutine before starting a new one. When it does, the stopped shake never reaches its final restore line. The new shake therefore records a position that is already offset and restores to that. With repeated hits the error can stack up.

I'll move `originalPos` into a field and capture it in `ShakingCamera` only when no shake is running, meaning `rutCam` is null. A shake that replaces a running one keeps the first one's saved position. For this to work, the coroutine must set `rutCam` back to null after it restores the position. Otherwise the next separate shake would never capture a fresh origin.

One edge case needs a look: the active camera could probably change in the middle of a shake. A test should start a shake, trigger a second one partway through, run past both durations, and check that the camera's localPosition equals its pre-shake value.